The Lua loader's zip mode has no test coverage. When the loader is in bundle mode and a Lua bundle has been registered, a script should be read from that bundle before the plain source folder. Dotted module names should resolve to nested entries with a `.lua.bytes` suffix, and a name with no matching entry should come back as nothing rather than failing. We want a test that pins this precedence down, so that a change to the loader or to the bundle layout cannot quietly load the wrong script.

The existing tests in this file cover loading from the source folder, but nothing covers a loader with `beZip` set and a bundle registered through `AddBundle`. I want one test that builds a real zip at `Util.DataPath + "lua/lua_bindingtest" + AppConst.ExtName` with two entries, `Main.lua.bytes` and `bindingtest/define.lua.bytes`, each holding a recognisable comment. The test first checks that with only the framework's Lua folder added as a search path, `ReadFile("Main.lua")` returns the real source, which contains `Main()`. It then registers the bundle and checks that the same call now returns the bundle's content. It also checks that `bindingtest.define` resolves to the nested entry and that `bindingtest.missing` gives null. Building the archive with `System.IO.Compression` is probably enough, but whether the loader reads plain zip archives at that path still needs a check against the loader code.

Constructing a `LuaLoader` probably replaces the `LuaFileUtils` singleton. Other tests depend on the instance that `TestProgram.Start()` set up, so I keep that instance and put it back in `finally`. `instance` is a protected static, so a small nested subclass is the simplest way to reach it without adding anything to the production type. The same `finally` deletes the bundle file so later runs start clean.